Every call site that reads a text value from the payload loader must cast the result to string before it can be used. This happens in file extensions, dialog filters, folder names, default file names, XML element names and format strings. The charting control, the monitor view, the calibration editor and the freeze-frame view all repeat the same cast. This is noise, and a wrong-type return would only show up at runtime. I'd like these accessors to be typed as strings so callers use them directly, with the same dialogs, paths, filters and report text as today.

Right now the chart control reaches into global::App.PayloadLoader for every piece of text it needs. The sources are GetSeriesFileFormat, GetOptionsFileFormat, GetGraphFolderName, GetGraphFileFilter, GetDefaultGraphFileName, GetDefaultResultDescription, GetGraphFileExtension, and one method with the unclear name ReadText40362Len14. Each result is wrapped in an explicit (string) cast before it goes to Path.Combine, string.Format, a dialog's Filter or FileName, or SetDefaultDescription. The static ChartControl constructor does the same when it initialises FileExtension. The cast strongly suggests the loader currently hands back something weaker than string, probably object. The compiler can't check those uses, and a value of the wrong type would only surface as an InvalidCastException when the line runs.

The fix belongs at the source. The loader's text accessors should declare string as their return type. That change lives in the loader itself, which I still need to look at and adjust. Once it's done, the casts are redundant and I drop them. That means string.Format picks its (string, object…) overloads directly and Path.Combine gets strings. I don't want to add a helper or an extension method that wraps the cast. That would only move the noise, and callers would still be trusting a runtime conversion.

The same pattern shows up far beyond this control, so the cleanup has to sweep all of it in one go. The monitor view does it for FileVersion, FileExtension, FileFilter, TrialExpiredMessage and its report formats. The calibration table editor does it for folder and settings names, the XML names it looks up, and its static constructor. The freeze-frame view does it for its extension, filter, HTML-extension comparison and date line. Further files probably follow the same shape and need checking. Any caller I miss keeps compiling, because casting a string to string is harmless. So the compiler won't catch stragglers, and I should search for remaining casts on PayloadLoader calls.

On behaviour, a string cast of a string is an identity, so the values that reach the dialogs, paths and XML lookups don't change. A null return also behaves as before: the cast let null through, and it still reaches Path.Combine or string.Format, which reject it the same way. One subtle spot is sw.WriteLine(PayloadLoader.dxf()), which never had a cast. With a string return type it now binds to WriteLine(string) rather than WriteLine(object). For a string argument that writes the same text, so the report output is unaffected.

Comparisons need a thought too. The HTML-extension check calls Equals on a lower-cased extension with the loader's value. The cast already selected the string overload over Equals(object), and a string argument keeps that overload, so the ordinal result is the same. The indexers settingsNode.Attributes[...] and settingsNode[...] already took string keys, so removing the cast there changes nothing at runtime. It only lets the compiler verify the key type.

A test should pin down that the text each accessor returns is unchanged by the retyping. That means ChartControl's FileExtension after static initialisation, the graph filter built from GetGraphFileFilter and that extension, and the folder produced from the theme name and GetGraphFolderName. It should also cover the calibration editor's filter and the monitor view's filter. Comparing these against their known expected values, and confirming the Html branch is still taken for the matching extension, guards against a loader method quietly returning different text after its signature changes.